This tutorial lesson no longer compiles. Inside the Detour namespace, the fully qualified AI rule names it uses to build the computer opponent's rule set don't resolve to the rules namespace. The file also imports a namespace it doesn't need. The lesson should build again, and it must still restrict the computer player to the same ten rules in the same order, since they roughly match the actions left open to the player.

The lesson builds an AIRuleSetNode starting with BuildRoadRule. It then adds LaunchTruckRule, NailsRule, ScannerTowerRule, GroundTurretRule, AirTurretRule, LargeBombRule, DestroyTurretRule, UpgradeTruckRule(2) and DonateRule, all written as Detour.AIRules.X. Other files now alias GameTypeType to Detour.Detour.GameTypeType, so there is a type named Detour inside the Detour namespace. From within namespace Detour.Tutorial, the leading Detour in Detour.AIRules probably binds to that type rather than the root namespace, and the lookup fails. I could rely on the existing using Detour.AIRules and drop the prefix entirely. But that risks an ambiguity with some other rule-named type, and it differs from how the sibling tutorial files are being fixed. Anchoring each name with global:: keeps the names fully explicit and unambiguous, and it matches the same fix going into the other lessons and the menu screen's Truck.TruckRemovalCallback reset.

The using Detour.PlayerClasses directive goes as well. Nothing here appears to need it, and it is being dropped across the tutorials and achievements; whether that namespace still exists at all is worth a quick check. Behaviour must not change. The rule set has to keep exactly the same rules in the same order, with UpgradeTruckRule still taking 2, and it is still passed to AddNode. A test should build the lesson's node list and pin that rule sequence, plus the fact that the project compiles with the Detour type in scope.